The local MCP relay can only run servers that it starts itself from a command line. Many MCP servers already run on the person's own machine and listen at a localhost HTTP address, and there is no way to add one of those. People should be able to add a server by its URL, approve it the same way they approve a command, and have its tools offered and called like any other local server's. Only addresses on this computer should be accepted, and the existing server limit should still apply. Editing a saved server should also show clearly when its consent details have changed.

Right now `LocalMcpRelay` keeps its live servers in a dictionary of `(StdioMcpTransport Transport, JsonArray Tools)` tuples keyed by command. Every allowed server is assumed to be a child process that speaks stdio, and `Stop` simply disposes that transport. `AllowAsync` checks the count against `LocalMcpRelayLimits.ServersMax`, stops any older entry, saves the new one and starts it. Nothing in that path can reach a server that is already listening over HTTP. That is the gap.

I plan to replace the tuple with a small `Running` type that has its own `Stop()`. A stdio child and an HTTP client session can then sit in the same dictionary, and `Stop`, `CallAsync` and the tool listing do not need to care which kind they hold. For the HTTP side I'll bring in the ModelContextProtocol client package instead of writing a second hand-rolled transport. It already handles the initialize handshake, protocol-version negotiation and the streamable HTTP framing. The config still carries the URL in its `Command` field, so saving, consent and `Allowed` are unchanged. `config.Address()` tells me whether the command is a URL and which host it names.

The important rule is that only loopback addresses are allowed. `AllowAsync` has to throw `LocalMcpException` for a non-loopback host before `Stop` or `Save` runs, so a refused URL leaves nothing behind and does not knock out whatever was allowed before. The server-count check stays ahead of that. A URL that parses as loopback but does not answer still gets saved and then marked stopped, the same way a command that fails to start is today. I'll update the doc comment to say exactly this.

On the app side, `LocalMcpViewModel` needs an add-by-URL path. That means an `AddUrlCommand`, a `Url` field, and an `IsAddingUrl` flag that the other commands and `CloseCommand` reset. The view gets a URL form whose Continue button goes to `ReviewCommand`, and the consent panel should skip the sandbox and full-access badge for URLs, since nothing is launched. The consent view should also show a changed notice when someone edits a server and alters fields such as the folders. Before the edit, `ConsentChanged` should be null.

The test should stand up a real local server, using an `HttpListener` on a free loopback port, that answers `initialize`, `tools/list` and `tools/call`. For any method it does not know, it should return JSON-RPC "Method not found". I want that because the client may probe with a discovery request first, and it has to survive an ordinary error reply. Notifications get 202, and GET gets 405 so the client does not try to open a stream. The test then checks several things. After allowing the URL and turning on always-allow, the store shows one server `Running`. Calling the `echo` tool through `LocalMcpServerTool` returns the text it was sent. No approval job is left in `store.Jobs`. An `example.com` URL throws and `Allowed` still has exactly one entry.

Finally, I'll seed settings under `ServersKey` with ten command configs, which is probably at or past the limit, and confirm that adding another throws. To do that I need to hold on to the `InMemoryUserSettings` instance as a field. I'll also extend the existing consent test so it covers edit, review, a folder change and close.